The object model's debugger, web-server and selection-tracking services are not available to anything asking for them through the service manager. Add-ins and the engine therefore cannot reach run-state, web-server or selection events. Also, the engine's program is opened at startup but is never closed when the main window exits.

Today AppController registers user settings, colour coding, MRU lists and so on with the service container, then runs the main form and returns 0. Nothing is registered under SDebugger, SHttpServer or STrackSelection. Code looking them up, probably the native engine raising run-state, web-server and selection events, gets nothing back. There are now plain classes that implement these interfaces and hold and raise events; the debugger also checks the free disk space for a dump. The simplest fix is to create one instance of each up front, next to the other settings-style services, and before the MRU and menu-bound services. They have no constructor dependencies, so the order among them does not matter.

On shutdown, veerunOpenProgram may run before Application.Run, but nothing pairs it. I will call veerunCloseProgram once Application.Run returns. I still need to check that close is harmless when no program was opened. A test should resolve each of the three services and see that its events reach subscribers.